The comments next to the Tugas table lookups are off by one. They call the table at index 8 "Table 8" and the one at index 9 "Table 9", but these are the 9th and 10th tables in the document. The comments should match the 1-based table numbering so that whoever edits the template mapping isn't misled.

The Tugas population code checks that tables.Count is at least 9, then passes tables[8] to PopulateSingleTugasTable for the first assignment. In the else branch, it requires at least 11 tables before handling rps.TugasList[1]. The comments beside these read "Table 8 (Index 8)" and "Table 9 (Index 9)", which treats the 1-based table number as if it were the 0-based index. Anyone counting tables in the Word template would land one table too early.

I'll rewrite the comments to say Table 9 (Index 8) and Table 10 (Index 9). I'm not touching the indexes, the bounds checks or the population logic, because the code already works and only the wording is wrong. Nothing else depends on these comments. Since behaviour doesn't change, no new test is needed. Any existing test of Tugas table filling should still pass unchanged.